The update check compares version strings as text, so a release such as 2.10.0 is not treated as newer than 2.2.0 and users are never offered it. A fetched version that ends in a line break also compares wrongly. The check should compare real version numbers so that users reliably see when a newer release exists.

Right now NewVersionIsAvailable does an ordinal, case-insensitive String.Compare of CurrentVersion against AvailableVersion. That is lexical, so "2.10.0" sorts before "2.2.0" and the update is missed. AvailableVersion is also set directly from GetStringAsync, so a trailing newline in the reply becomes part of the string. I'll trim the fetched text. Then I'll compare with System.Version, where the fetched side goes through TryParse so that a garbled reply yields false rather than an exception in a property getter. CurrentVersion comes from our own assembly, so plain new Version is fine there. The HttpClient in the check is created per call and never disposed, so I'll wrap it in using. A shared client would also work, but that is a larger change than this needs.

The command-side update manager has the same getter and fetch, so it gets the identical fix. Tests should pin down two cases. "2.10.0" must count as newer. "2.2.0" with a trailing "\n" must leave NewVersionIsAvailable false once the check finishes.